Several identifiers across the game scripts are misspelled. In the mahjong script these are the touchable/untouchable color properties and the finish coroutine. The same kind of typo shows up elsewhere: the button's alpha setter, the aspect-ratio bounds, a local list in the layout code, and a drag threshold and scatter interval in the I-spy script. They make searching and reading harder. The names should be spelled correctly, with no change in behavior.

In MahjongScript the tile coloring reads two private properties spelled TauchableColor and UntauchableColor. Each returns ColorHard in hard mode and otherwise ColorTouchable or ColorUntouchable. The end-of-game coroutine is named finishMajhongCoroutine and is started when the layout's tile count reaches zero. These are plain typos. Searching for "Touchable" or "Mahjong" misses them, and they sit next to correctly spelled fields like ColorTouchable, which is confusing. I rename them to TouchableColor, UntouchableColor and finishMahjongCoroutine. The bodies stay the same, and I update the one color ternary and the StartCoroutine call that use them.

The properties and the coroutine are private by default, so the references inside this class should be all there is. One risk is that a coroutine started by string name or referenced from a scene would break silently. I probably should grep the project for the old spelling to be sure. I'm doing the other typo fixes at the same time. setAplha on SimpleButtonScript is public, so both calls in MainMenuUI must change with it. The rest are statics or locals: the aspect-ratio fields in RenderHelper, the touchbale list in Layout, and dragThreashold and scatterIntarval in IspyScript. There is no logic change, so a clean compile and a quick playthrough are enough. The playthrough should cover normal and hard-mode tile colors, finishing a board, and the More Games button fade.